Some persistent user settings crash with a NullReferenceException when code assigns them before anything has read them. This affects the nickname, vibration, currency and matches-played properties, for example a first-run flow that sets a default name or currency. Each setting should work no matter whether it is first read or first written. A write should be stored under the same key and default that a read would use, so it persists and reads back correctly. The same problem probably affects other settings classes that use this pattern.

In UserInfo each property keeps a static PersistentVariable that only the getter creates, when it finds the field null. The setters write straight to s_PersistentNickname, s_PersistentVibration, s_PersistentCurrency and s_PersistentNbMatchPlayed. So a write throws unless some earlier read already created the backing variable. The class summary says values load lazily "on first read", and that describes the flaw exactly. A write counts as a first use too.

The smallest fix is to put the same null-check-and-create in each setter. It must use the same pref key and default as the matching getter, so a write never builds the variable differently from a read. I could eagerly build every variable in Awake, but the statics are shared across instances and may be touched before Awake runs, so lazy creation in both accessors fits better. The currency getter passes the literal 88888888 as its default. I'll swap that for the named default constant so the getter and setter can't drift apart. The summary comment should then say "first use". The currency setter still fires OnCurrencyChange after storing the value, and the matches setter still mirrors into m_MatchedPlayed.

PitchManager's pitch index setter has the same defect and needs the same guard. Other SingletonMB settings classes are worth checking for this pattern. While I'm in nearby code, InventoryTracker formats and parses the last-login date with the current culture. It should use the invariant culture so the stored string round-trips.

Tests should assign each property on a fresh state before any read, then check that nothing throws and that the getter returns the written value. They should also check that OnCurrencyChange fires with the new value.